A recorded invoice, credit note, sales order, quote or credit request cannot be opened again on the sales form. The form needs to show such a document exactly as it was posted: header, custom fields, stored totals, and every line with its discount, tax and (for orders) open and stock quantities. Foreign-currency documents should show their foreign amounts. An unknown document number should give an error and leave a clean form. Today the line discount amount and the saved discount-percent backup share one grid column, so a reopened document would show the wrong discount.

The sales form can save lines (the insert builds parameters such as @SQDiscAmt and @SQDiscAmtF from grid cells), but it has no path that reads a recorded document back into the grid. Before I write one, I have to fix a mapping. The save reads the line discount amount from COL_DISC_PERC_BACKUP, which points at SalesGridCols.DiscountInvisible, while COL_DISC_AMT points at DiscountTax. A loader that puts the percent backup and the amount into their own named columns would put the percent where the save expects the amount. So I remap COL_DISC_PERC_BACKUP to OrigDiscount and COL_DISC_AMT to DiscountInvisible, and change the save to read COL_DISC_AMT. The save still reads the same physical column, but the names now mean what they say. Other uses of these two constants across the form still need a look, because they now hit different columns.

Invoices live in tblInvoiceDoc and tblInvoiceDocDT, and orders, quotes and credit requests in tblOrderDoc and tblOrderDocDT. Both pairs have the same shape apart from a few line columns. I'll expose one entry point for invoices and one for order documents, and both will call a single private routine that takes the header table, line table and key column. The table names are fixed strings in the code, so building them into the SQL is fine. The document number goes in as a parameter. I prefer this to two copies of the same roughly hundred lines.

The header fills the text boxes, combos, custom fields, dates and discount from the stored row. The required date widens dtpReqDate's MinDate or MaxDate first if needed, so setting Value cannot throw. bitIsForeign decides whether the F-suffixed amount columns are used. I take the subtotal, VAT and total straight from the header rather than recalculating them, with blnDontCalcTotals and blnLoadingOrConverting raised during the load. The document has to appear as posted, not repriced at today's tax rates. Rerunning the form's totals logic is the obvious alternative, and I reject it for that reason. Once loaded I set blnPosted.

The two line tables do not carry the same columns. Order lines have decQtyRemaining and decStockQtyRemain, and the foreign unit price may be decEaIncTaxF or decPriceEaExcF. I'll collect the reader's column names in lower case and read through a small lookup that returns DBNull for a column that isn't there. NullText and NullAmount then turn nulls into empty text or zero. The line table keeps no tax object, so once the lines reader is closed I rebuild each row's clTaxLine. The inputs are the tax code, the part's exemptions from tblInvEx, and oCustomerExemptions. Waiting until the reader is closed avoids two open readers on one connection. Whether oCustomerExemptions holds this customer's exemptions at that point probably needs checking. Rows with no tax code, or a tax setup that isn't configured, are skipped. I also need to confirm that the value read into COL_TOT_EXCL is the amount the tax line expects.

For errors, a missing header throws InvalidUserOperationException with the document number, and every exception goes to ErrorDialog. The Finally block lowers both flags and closes the connection. Only after that, if the load did not complete, do I call ClearForm(True), so the clear does not run with the flags still raised.

Tests should save a document with a line discount, reload it, and check that the discount amount and percent land in separate columns with the right values. They should load a foreign invoice and check the foreign totals, load an order and check the remaining quantities, and load an unknown number and check that an error appears and the form is empty. They should also confirm that the stored totals are shown unchanged even when tax rates have changed since posting.